The container control's code is cluttered with casts that do nothing: it upcasts itself to System.Windows.Forms.Control before passing itself to the BContainerValidate helpers, casts itself to object before raising its changed events, and casts event handlers to Delegate before combining or removing them. A companion style-manager file compares its custom config through object casts. This noise makes the property setters and event accessors hard to read and review. Please clean these up so the code says only what it means, with no change in behaviour for callers or subclasses.

Today the MustInput, ReadOnly, ReadOnlyColor and IsGotoNext setters each store the new value and then hand the control to a BContainerValidate.Instance method, always with an explicit (System.Windows.Forms.Control) this. MustInput and ReadOnly then copy their handler field to a local, return if it is null, and otherwise invoke it with (object) this and EventArgs.Empty. GetEmptyMustInputControl and IsEmptyValue forward to the same helper with the same upcast. The ReadOnlyChanged and MustInputChanged accessors use a lock-free loop: read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the field has not moved under them. Every argument in those calls is cast to Delegate.

None of these casts is needed. This class derives from Control, so passing this converts implicitly to the Control parameter. EventHandler's sender parameter is object, so any reference converts to it implicitly. EventHandler derives from Delegate, so both comparand and value convert implicitly as well. The casts only make each line longer and suggest a conversion that is not actually happening, which is what makes the code tiring to review.

I am removing only the redundant casts and nothing else. For the Combine and Remove calls I want to be sure overload resolution stays the same: with two EventHandler arguments, the two-parameter Delegate overload applies in its normal form, so it still wins over the params-array form. The return value is still typed Delegate, so the outer (EventHandler) cast on the result has to stay; that one does a real downcast. The generic argument on Interlocked.CompareExchange<EventHandler> stays too. The order in the setters is unchanged: children are updated before the event fires, the local copy of the handler is kept so a concurrent unsubscribe cannot null it between the check and the call, and the existing comments still describe the code accurately.

The companion change in the style manager is the one place where dropping casts is not automatically neutral. There, (object)m_CustomConfig == (object)value is a reference comparison. Written as m_CustomConfig == value, it becomes a reference comparison only if the config type does not define its own equality operator. I still need to look at that type. If it overloads ==, the early return would start firing for configs that are equal but not the same instance, and I would have to keep reference semantics, for example with ReferenceEquals. A null config on either side is handled the same way by the default operator.

The MethodImpl(NoInlining) attributes, the WndProc override and the helper signatures stay as they are. Since the helper methods take Control, no overload could be picked differently once the casts go. Still, if BContainerValidate ever gains an overload taking a more specific type, these calls would quietly bind to it. That is worth a glance across the project.

A test should pin down the behaviour that must survive. Setting MustInput or ReadOnly should update the child controls before the changed event runs, and the event's sender should be the container itself. Setting the same value twice should raise nothing. Subscribing and then unsubscribing a handler should leave it uncalled, and removing a handler that was never added should leave the others firing. GetEmptyMustInputControl and IsEmptyValue should return the same results for a container with one empty required child. On the style side, assigning the same config instance again should still be a no-op.